Writing the serial number and the production date into the EVSE-01 EEPROM image does not match how the image is read back. The serial's numeric part spills past its two bytes into the date area, and year and week land in swapped addresses. Written values should come back unchanged on read, so data stored in the device stays correct.

The serial writer puts the two prefix characters at bytes 0 and 1. It then parses the rest with Convert.ToUInt32 and writes it through the BinaryWriter as four little-endian bytes, so bytes 2 to 5 get filled. ReadMemoryPartial only uses two bytes there. The existing comment even admits this, and the extra bytes overwrite positions 4 and 5, which hold the date. The date writer seeks to position 4 and writes year then week. That is the reverse of the week-then-year order ReadMemoryPartial expects, and its comment says so too.

My fix is to parse with Convert.ToUInt16, so BinaryWriter emits exactly bytes 2 and 3, and to write week before year. I'm not moving the reader to match the writer, because the reader describes the existing EEPROM layout that devices already hold. Non-digit input still throws FormatException. Numbers above 65535 now throw OverflowException instead of being silently widened, and that seems right for a two-byte field. A test should write a serial and a date, read the image back, and get both values intact. It should also check that writing the serial leaves bytes 4 and 5 untouched.